A session test that signs a second profile in at index 1 never signs it out again. That profile stays signed in, and later tests' Local matches pick it up and go wrong. Every test that signs in extra profiles should end with only the keyboard's profile signed in, even when its assertions fail.

This test file already cleans up at the end. In its finally block it disposes both sessions, then walks Gamer.SignedInGamers and removes every gamer whose PlayerIndex is not PlayerIndex.One. It does this by calling the non-public Remove on GamerCollection<SignedInGamer> through reflection, because nothing in the game signs a profile out. The session test in the other file, which calls Guide.ShowSignIn(1, false) in the lobby, has no such cleanup. The profile it signs in therefore leaks into whatever test runs next.

I don't want a second copy of the reflection loop. I'll move it into a single internal static helper on SessionTests and call that from both places. This file then drops its System.Reflection import, and the other file gains it. In the session test, I'll put the sign-in, the step and the assertions in a try block and call the helper in finally, so the profile is signed out even when Assert.Equal(2, session.LocalGamers.Count) fails. The loop calls ToList() before removing, so the collection isn't changed while it is being enumerated.